The subnet ping scan can crash or miss results. When a ping fails with an error, as it does for the broadcast address, the completion handler reads a reply that is not there and throws. The "finished" label also changes before the last completion's address is recorded, so the SNMP phase can start with an incomplete list. Ping objects and a socket are also never released. The scan should finish reliably, with every responding address collected.

Right now myping_PingCompleted counts every completion in x. When x equals GlobalClass.maskNum, it sets label1.Text to "查找完成" straight away. Only after that does it inspect e.Reply.Status and add the address to GlobalClass.ok_ip. The comment says the label change is what starts the SNMP phase, so for the final completion the SNMP phase probably begins before that host is in ok_ip. A ping that errors out, such as the broadcast address, completes with a null Reply, and dereferencing e.Reply.Status throws. Each Ping is also left undisposed once its work is done.

I'll keep the branch structure for the console logging, but I'll move the label assignment to the very end, behind the same maskNum == x check, so it runs after the success check has recorded the address. The success check gets a null guard on e.Reply. I'll dispose the sender Ping inside the handler, since the completion is the last point where it is used. The method that builds the byte array from a socket returns without closing the socket, so it should close the socket before returning. Tests should cover a completion with a null Reply that doesn't throw and still counts toward x. They should also check that when the last completion is a success, its address is already in ok_ip at the moment the label changes.